The log viewer grid can be filled and re-enabled from a background thread when loading starts before the control's window handle exists, especially under Mono. The first load should only happen once the handle is ready, so the grid is always updated on the UI thread.

BeginLoad currently runs whenever something asks for it, even before the control has a handle. It clears udsLog when MyUnit is null and otherwise probably starts the loader thread. That loader decides where to touch the grid by checking InvokeRequired. Without a handle, InvokeRequired answers false, so the loader fills and re-enables the grid on its own thread while the UI thread is still creating handles. That is a cross-thread race. Under Mono it gets worse, because HandleCreated fires before InvokeRequired reports true on other threads.

My plan is to have BeginLoad return early when IsHandleCreated is false, and to start the first load from OnHandleCreated. A direct call there could still hit Mono's window where InvokeRequired is not yet reliable, so I post BeginLoad with BeginInvoke. By the time that message runs, the handle is fully set up. I need to check the existing callers, such as the code that sets MyUnit, in case any of them relied on loading before a handle existed. The handle-created load should cover them. A handle can also be recreated, which will trigger another load; that seems acceptable. A test should confirm that BeginLoad does nothing without a handle, and that creating the handle leads to a load whose grid updates run on the UI thread.